Condeixa-a-Nova's service data has a minimum wait time larger than its maximum, so anyone near Condeixa is shown a wait range that ends before it starts. Correct that entry so its minimum is no larger than its maximum and the wait range is sensible.

The hard-coded list of ServiceData gives each place a Location and then three numbers. Coimbra's entry has 90, 210, 150, and Condeixa-a-Nova's has 600, 210, 150. The first number is probably the minimum wait. At 600 it is larger than both 210 and 150, so whichever of those is the maximum, Condeixa's range is inverted. The other values match Coimbra's exactly, which suggests the 600 is a typo for 60: one extra digit. I am changing that single number to 60 rather than rewriting the entry or adding a check when the list is built. The rest of the data looks deliberate, and every other nonzero entry already has its first value below the others. The zero rows are equal at every value, so they already meet the condition.

A test should look up a coordinate near Condeixa, for example 40.11, -8.50, through ServiceUtils.GetDataFromLocation. It should check that the nearest match is "Condeixa-a-Nova" and that MinWaitTime is less than or equal to MaxWaitTime. That confirms the lookup lands on this entry and that its range is in the right order. I still need to check which constructor argument actually maps to MaxWaitTime.